The demo's steps for finishing the first build site and loading charcoal and bog ore into a station use generic command names that do not say what the step does. They should name the intended action, matching the player controller, without changing what is sent.

Right now `BuildFirstSite` calls `BuildAction` with `BuildCommand.Build`. `LoadCharcoal` and `LoadOre` call `StationAction` with `StationCommand.Add`, for 500 and 20 respectively. `Build` is already an alias of `Add`. So I can give the build step an intent name as one more alias of `Add`, and the byte sent stays the same. Station commands are different. An enum alias would give a value two names, and it would then be unclear which name it prints as. So the station and notebook names become static extension properties that return the existing member. The loading name returns `PutIn`, and I still need to check that `PutIn` is the command the demo's loading should send. If `Add` and `PutIn` are different values, the wire behaviour changes.

The rest of the demo calls stay as they are. `FirstOrDefault` on an empty `BuildSites` still yields the default key, as it does now. A test should pin three things. The first build step sends the same byte as `Add`. The two loading steps send the `PutIn` value with unchanged amounts and items. Each `StationCommand` value still prints as its single original name.